The padda-based check misses cases where the third padda wraps past the end of the 15-step cycle back to its start. Because those combinations never reach the weekday rules, some days go unflagged. The gap of two should be recognised across that boundary too.

In two branches the code tests whether intPadda3 is exactly two steps after intPadda1, using the plain difference intPadda3 - intPadda1 == 2. The weekday conditions nested under that check name values such as 13, 14, 1, 3 and 11, so the paddas probably run on a cycle of 15. When intPadda1 sits near the top of that cycle and intPadda3 has wrapped around to a low value, the plain difference is negative and the check fails, even though the two are two steps apart on the cycle. I want to compare distance modulo 15: add 15 to the difference, then take % 15.

Adding 15 first keeps the operand non-negative, so C#'s % on negative numbers can't produce a negative result. That holds as long as both values stay within a single cycle, which I still need to confirm. Cases that were already correct stay the same: a difference of 2 still gives 2. A test should cover wrap pairs such as intPadda1 of 13 or 14, plus a non-wrap case. Both branches need the same fix, and other places that compare padda differences probably need a look too.